The database consistency check code names its local variables misleadingly. The SMO `ServerConnection` is called `serverValidationParams` and the SMO `Database` object is called `databaseValidationParams`, as if they were bundles of options and not live connection and database objects. Readers who hit the `CheckTables` and `CheckTablesDataOnly` calls have to stop and work out what these things are. The administrator-statement code has the same problem. The names should say what the objects are. Behaviour must not change: the same timeouts, login settings, repair options and results.

Right now the validation method builds a `ServerConnection` from `Login.ServerInstance`, `Login.UserName` and `Login.Password`. It copies `LoginSecure` and `ConnectionTimeout`, and it sets `StatementTimeout` to zero so long consistency checks are not cut off. It then wraps that in an SMO `Server` and a `Database` for `logicalDatabaseName`. Depending on the `DatabaseValidationMode`, it calls `CheckTablesDataOnly` or `CheckTables` with `RepairStructure.None` or `PhysicalOnly`, and returns the `StringCollection`. None of that is wrong. The trouble is that the two key objects are named `serverValidationParams` and `databaseValidationParams`. The "Params" suffix suggests a parameter object. That hides that one is an open connection holding its own timeouts and the other is what the checks run against.

I'll rename them to `serverConnection` and `database`, matching their types. I considered a broader cleanup, such as pulling the shared connection setup into a helper, since the administrator-statement code builds the connection the same way. I'm keeping this to a pure rename so the change is obviously behaviour-neutral and easy to review. Any extraction can come separately. The other file reuses the same misleading `serverValidationParams` name, including where it subscribes `InfoMessageEventHandlerCallback` to `InfoMessage`. I'll rename it there too, so both places read the same. Its existing `server` variable already reads fine.

I need to catch every use inside each method, the three check calls and the event subscription, or the build will fail. The compiler will flag anything I miss. No logic, comments or option flags move. Existing tests for each validation mode and for statement execution should pass unchanged. A useful check is that the empty `StringCollection` is still returned when the mode matches no case, and that info messages still reach `m_Messages`.